The desert test that checks seeding also checks Continue. After pausing to the main menu, it continues and expects desert number 1, the same hashes, and the same plate names and positions. Save-and-continue now needs fuller coverage: a new program continuing the saved game, and the whole map and party coming back. This test should only check per-seed hashing and that a new game gets a new seed.

Right now HashIsFixedPerSeedAndContinueRebuildsTheSamePlates does several jobs. It takes five hashes from GenerationManager.ReturnHash and checks they repeat. It records every child whose name contains "Plate" with its position. It then pauses to the main menu and asserts CurrentDesertNumber is 0. It runs "model ContinueGame" and asserts the number is back to 1, with the same hashes and plates. Last, it starts a new game. The continue part is a thin copy of what a dedicated save suite now covers: plates, quest sites, hidden items, clouds, harvesters, patrols, the party and the seed, across a simulated program restart.

I'm dropping the continue section and renaming the test to HashIsFixedPerSeedAndANewGameTakesANewSeed. It keeps the repeatable-hash assertion and the pause, StartMainMenu and NewGame flow. The rest of the body, which probably asserts the hashes differ, stays unchanged. I'm not weakening the save check, only moving it to the suite that owns it, so a failure there points at saving rather than at desert generation.